In the test world the control prompt pills at the bottom of the HUD never show anything useful. The prompt row sits on its own, with no pill for it to copy and none of the tutorial HUD styling that fills in live captions. Nothing checks that the prompts follow the player's state. They should read like the real game: jump and use-tool during play, and the hand's own controls, not jump, while the inventory hand is open.

The test world's HUD bootstrap now just adds a LiveControlPromptRow to a bare "ControlPrompts" object. The row has no template pill to clone, and it sits outside the "Tutorial-OnlyHUD" hierarchy, which is probably what carries the tutorial HUD's styling that puts a live prompt on a label. So the captions never appear. In the other bootstrap file I'm rebuilding that shape: an "AnimLayer" under "Tutorial-OnlyHUD" holds the row and one "Control Pill" with an Image and a "Label" reading "JUMP". The row can then clone that pill for each control. I'm mirroring the real hierarchy rather than teaching the row to build pills from nothing, because the row and the styling presumably already expect that layout.

In this test file I add a small Prompts() helper. It finds every LiveControlPrompt, keeps the active and enabled ones, and joins their TMP_Text captions with " | " so the asserts can use Contains. The Tab test gets longer. After Continue I run 200 frames instead of 2 so the row has time to lay itself out. Then I assert "JUMP - (Space)" and "USE TOOL - (Left Button)". With the hand open I expect "NEXT - (Period)" and "SELECT - (Left Button)", and no "JUMP", which checks that the old pills are disabled rather than left on screen. The test is renamed to say the prompt pills follow the hand.